In the long jump update, the variable that holds the jump velocity after it is converted to world space is named `localJumpVector`. That name says the opposite of what the value is. It should be renamed to say what it holds, so nobody later treats it as local and adds a double-transform bug.

The update keeps `jumpVector` in the animal's local space and adds gravity after turning it into local space with `InverseTransformDirection`. It then calls `animal.animalTransform.TransformDirection(jumpVector)`, which gives a world-space direction. That result is stored as `localJumpVector` and passed to `cc.Move` (scaled by `refreshTime`) or assigned to `rb.velocity`. Both of those take world-space vectors, so the behaviour is right and only the name is wrong. The comment just above even says the vector is turned into world space, so the name contradicts it.

I'll rename the variable to `worldJumpVector` and update its two uses in the `cc` and `rb` branches. It is a local variable, so nothing outside this method needs to change. Behaviour stays exactly the same. A test would only need to confirm that a jump still moves the animal the same way for both the character-controller path and the rigidbody path.